Wiping save data does not actually reset the game. Once PlayerPrefs are deleted and data is reloaded, currencies, mission progress, high scores, upgrades and equipped items keep the values they had in memory instead of returning to the starting values set up in the scene. A wipe should leave the player exactly as a fresh install would, without needing a restart.

Right now WipeData calls PlayerPrefs.DeleteAll and then LoadData. LoadData probably only overwrites each entry's data when a saved key exists, or uses the current value as its fallback. After DeleteAll there are no keys, so the in-memory values on the IntNamedData and StringNamedData entries survive. The real starting values are whatever the scene assigns to currencies, missionProgress, highs, upgrades and equippedItems before Awake runs LoadData, and once loading has run those values are gone. I could hardcode defaults inside WipeData, but that would duplicate the scene setup and fall out of sync whenever someone edits it in the inspector.

So in Awake, only on the branch that becomes the singleton and before LoadData, I record each entry's data in a dictionary keyed by the entry object. Ints and strings go in separate dictionaries, and Linq Concat joins the four int lists. WipeData then writes those recorded values back before calling LoadData again. Keying by object reference relies on each entry being a separate instance, and the same item appearing in two lists would make Add throw, which is worth checking. I still need to confirm whether LoadData or DictionarySetup have to re-run, since the dictionaries hold the same objects. A test should change values, save, wipe, and check that every field matches its scene value.